When the form closes, its cleanup code never runs. It should. The tray icon is also hidden even when a close is cancelled, so the form stays open with no tray icon. The icon-refresh timer is never disposed either. Cleanup should run on real disposal, and a cancelled close should keep the icon visible.

Today OnClosing calls base.OnClosing and then always sets m_oTrayIcon.Visible to false. Any handler that cancels the close through e.Cancel still loses the icon, so the app keeps running with nothing in the tray. The disposal logic sits in a method named OnDispose(bool). Nothing in the framework calls a method by that name, so m_oTrayIcon.Dispose is probably never reached through normal disposal. It also does not call the base class, so the form's own components are not released through it. m_oTimerIconRefresh is not disposed at all.

My fix checks e.Cancel after base.OnClosing and hides the icon only when the close goes ahead. I turn the method into an override of Dispose(bool), dispose the timer next to the tray icon, and always call base.Dispose. The designer-generated code may already declare Dispose(bool); that still needs a look, because two overrides will not compile. Tests should check two things: a cancelled close leaves the icon visible, and disposing the form disposes both the icon and the timer.